When the named-user list (or the named-device list) is loaded from the server, every entry can come out identical: each one holds whatever the last record in the response said. The test that lists users expects "admin" and "clerk" by name, and looking up a user by its Sid needs distinct entries. Each user and each device should keep its own data after loading.

The parsing loops for named users and named devices create one `Admin.NamedUser` (and one `Admin.NamedDevice`) before the `while (!reader.EOF)` loop. They then fill that same object for every `nameduser` or `nameddevice` element and add it each time. The existing comment says as much: whether the entries stay distinct depends on `NamedUserDatabase.Add`. If Add stores the reference rather than copying it, every slot points at one instance, and that instance is overwritten by the last record. That is probably what happens. Checking `users[i].Name` across the list, as the new administration test does, would then give the last name twice.

I could make Add copy its argument. But that leaves the parser relying on a hidden contract, and the device side would need the same fix in its own collection. It is simpler to make the parser create a fresh object each time `ReadToFollowing` finds a new element, right before the inner field loop. The outer declaration can stay so the variable is still in scope after the loop. I'll rewrite both comments so they say each entry gets its own instance. A test should load at least two users and one device and assert that the names are distinct and in order.